The cancellation parameter on the flower frog evaluation and fix APIs is named `cancellation`, which breaks the usual .NET convention and is inconsistent with other call sites. Rename it so callers pass it as `token`, and keep the CAD editor view model compiling and working as before.

Today the view model calls FlowerFrogEvaluator.EvaluateCached and FlowerFrogFixes.For with a named argument `cancellation: token`. Both calls run while a request is live: the evaluation runs inside Task.Run and is followed by a stale-result check on token.IsCancellationRequested, and the fix loop stops before the next issue once it has four or more fixes. The parameter is being renamed to `token` in those APIs, which live in other files, so any call that names `cancellation` will no longer compile. Because both call sites here use named arguments, I only need to change the argument name. Switching to positional arguments would depend on the parameter order and could bind to the wrong optional parameter, so I keep them named.

Cancellation behaviour stays the same here, since the same token is passed. The stale-result guard and the dedup on fix.Action do not change. I still need to search the rest of the project, including tests, for other `cancellation:` call sites on these two methods. A test should confirm that cancelling the token still stops evaluation and that stale results are dropped.